Vehicles that follow a path go wrong in two places. When the last spline is driven backward, a vehicle that runs past the end of the path jumps to the wrong end of that spline. Its facing direction is also wrong along most of each spline, because it is not taken from where the vehicle actually is. Vehicles should stop at the true end of the path and face along the path wherever they are.

Past the whole path, the position lookup clamps distance to the last spline's Length and interpolates at that distance. It ignores backwardFlagList, which every other segment honours. When the last spline runs backward, the end of the path is that spline's start, so the vehicle should stand at 0, not at Length. I'll set distance to the last spline's Length and sample at 0 when its backward flag is set, or at Length otherwise. The clamp's lower bound seems pointless in this branch, since we only get here once the distance is beyond the path.

GetForwardDirectionInPathByDistance has two faults. It caps distance at defaultMaxOffsetLength, and it builds the look-ahead point as distance + path.Length. So the direction is always sampled near the start of the spline, against a point past its end. The look-ahead should instead be distance + defaultMaxOffsetLength. Distance should be held at or below path.Length − defaultMaxOffsetLength so the look-ahead stays inside the spline near its end, and the backward branch mirrors this. A spline shorter than the offset would make that cap negative, so that case still needs a look.

Tests should pin down three things. A vehicle past the end with a backward last spline stands at that spline's start. Mid-spline direction follows the local tangent. Direction near a spline's end is still sampled inside the spline.